The complemented scenario-matching filter gives wrong results. A fact is kept whenever its scenario differs from any one of the variable's facts, even if it matches another. A complemented filter should keep only facts whose scenario matches none of them, so formula assertions evaluate correctly.

Right now, for each candidate fact, the filter walks the facts bound to `Variable` in `variableSet.variableItems`. It adds the candidate on the first model fact that meets the condition, then breaks. Without `Complement` that condition is `XNode.DeepEquals` on the `ContextRef.ScenarioElement` values, which is "matches some model fact" and is right. With `Complement` the condition is negated per model fact. The candidate is then added as soon as one model fact has a different scenario. With more than one model fact, that holds for nearly everything. The negation sits inside the "exists" loop when it belongs outside it.

I'll split the two steps. The loop only records whether any model fact's scenario deep-equals the candidate's. After the loop, the candidate is kept when the matched flag differs from `Complement`. I also require `factsModel.Count > 0`. Today an empty model list adds nothing in either mode, because the loop never runs, and I keep that. Tests should cover a complemented filter against several model facts where one matches (the candidate is excluded) and where none match (it is included). A test should also check that the non-complemented path is unchanged.